The UI classes currently live in a namespace called Windows2. The name is odd. It reads like a leftover second attempt, and it collides in spirit with the Windows platform namespaces, so anyone reading a call site has to stop and work out what it means. The window, dialog and report types should live under a plain Ui namespace, so that references read as "the UI layer" at a glance. Every command that opens a dialog or builds update reports must keep compiling and behaving exactly as before. Only the naming should change.

The command code reaches into the UI layer through the Windows2 namespace in many places. In this file, DelegateCache builds a Windows2.UpdateDocsWindow.DocRow from a ReportItem, filters rows with IsDisabledRow, produces Windows2.UpdateLine text that depends on UpdateState, and reads Windows2.UpdateReport.Text through ReportText2. Separately, a selection loop walks Windows2.ContextMenus.SelectedObjects to find the first object with an asset record. None of this logic is wrong. The only problem is the namespace name, which says nothing about what it holds and invites confusion with system namespaces.

The plan is to rename the namespace itself to Ui and update every reference. I could alias Windows2 with a using directive, or keep a forwarding namespace, but that would leave two names for one thing, and the confusion is exactly what I want gone. In this file the references are written relative to the enclosing namespace, so they become Ui.UpdateDocsWindow.DocRow, Ui.UpdateLine, Ui.UpdateReport and Ui.ContextMenus. In some other files they are fully qualified as Ixdavel.Acad.Windows2.*, and those become Ixdavel.Acad.Ui.*. The same sweep covers the EnOutLampWindow dialogs, ExtraWorksWindow, TextStyleWindow, LinesWindow, and the List of UpdateReport in the update-apply and diagnostic paths. The UI source files that declare these types also need their namespace declarations changed. XAML x:Class attributes and any clr-namespace mappings probably need the same edit, or the partial classes will split and the build will fail. I still need to check that.

One edge case: a type or member already named Ui somewhere under Ixdavel.Acad would shadow the namespace in relative references. I should search for that before committing. No behaviour changes here, so the real check is that the solution builds cleanly with no leftover Windows2 references. After that, a smoke run should open the update-docs window, the lamp dialog and the extra-works window, to confirm that the XAML still binds to its code-behind.